The local variable in StatContainer that holds the CardInfoStatComponent is just called `component`. In a method that also handles the stat and its new GameObject, that name is too generic. Rename it so readers can tell which component it refers to, with no change in behaviour.

The method takes the CardInfoStatComponent from `newStat` and keeps it in a local named `component`. If that lookup returns null, the method destroys `newStat` and returns without recording the stat. Otherwise it copies Sprite, CurrentLabel and UpgradeLabel from the component into `stat`. The name `component` says nothing about which component it is. Other Unity code nearby often uses `component` loosely too, so the name reads poorly next to `stat` and `newStat`. I am renaming it to `statComponent` to match the existing names.

I could rename the type or pull the copying into a helper. That would grow what is only a readability fix, so I keep it to this local. Because the variable is local, every use sits inside this block. The declaration, the null check and the three property reads are all I need to update, and nothing outside the method refers to it. Behaviour does not change, including the destroy-and-return path. Existing tests, if there are any, should still pass unchanged. A check that a prefab without the component still gets destroyed and is not recorded would confirm this.